The employee detail grid in the ZalbeRio views cannot show any more fields: it defines only as many auto-height rows as it has now. Three more pieces of employee information need to appear below the current ones, each on its own row, so the record is complete.

This view builds its Grid in code. It adds a fixed run of RowDefinition entries with GridLength.Auto height, then places caption and value labels with Grid.SetRow. The first of these is the "Employee" caption in row 0. Any new caption/value pair needs a row index beyond the last defined one, and a Grid with too few explicit rows won't lay that content out the way the existing rows are. So I'll add three more auto-height definitions, matching the existing pattern rather than rebuilding the layout around a loop or a StackLayout. That keeps the change small and consistent with how the rest of this grid is declared.

The new labels themselves, with their row indices and bindings, still have to be added. They should use the same captionColor styling as the existing captions. A sibling view gets four extra rows in the same style, so I probably need to check that the two views stay in step where they show the same fields. A test or a manual check should confirm that each new field renders on its own row, in order, and doesn't overlap the existing entries.